When parsing a TELLARA JSON item fails on a missing keyword or a malformed item while exceptions are turned off, the parse method still reports success. Its error message also always names the first expected keyword, not the one actually missing. Callers need an accurate result and message.

Right now the method sets isParsed to true and only returns it at the end. Both catch blocks, for KeyNotFoundException and for TELLARAMalformedJsonItemException, either rethrow (when ThrowsExceptions is set) or add a message to Errors. Neither one clears isParsed, so in non-throwing mode a failed parse returns true. The missing-key message is built from keyWords[0]. That string is wrong whenever a later keyword is the one that's missing. The exception's own Message should say which key it was, so I'll use e.Message and update the comment to match.

The fix is to set isParsed to false in the else branch of each catch. The throwing path stays as it is. I'll also delete the stale comment about isParsed staying true. A test should run with ThrowsExceptions off and feed JSON that lacks a non-first keyword. It should check that the return value is false and that the recorded error names that key. It should also check that a malformed item returns false.